The test helper that invokes a form's private members only supports event handlers with no real arguments. Tests that pass mouse-click args, drag-drop args, DoWork args or a plain integer spell out long reflection calls inline. I want one shared way to call any private method with arguments.

Right now `Call(owner, handler)` looks up a non-public instance method on `owner.GetType()` and always invokes it with `(null, EventArgs.Empty)`. Anything else, such as `treeViewNote_NodeMouseClick` with a `TreeNodeMouseClickEventArgs`, `treeViewNote_DragDrop` with a `DragEventArgs`, `freshCustom` with an int, or the `MultiMs` link-label and background-worker handlers, falls back to repeated `GetMethod(..., BindingFlags...)` boilerplate in each test. I'll add a `params object[] args` parameter to `Call`. With no extra arguments it keeps the current `(null, EventArgs.Empty)` default, so existing calls like `toolStripMenuItemDelGroup_Click` don't change. Given any arguments, it passes them through as they are. I prefer this to a second overload because callers stay uniform.

There is one edge case. A lone `null` argument binds as a null array, and then `args.Length` throws. Passing `null, null` gives a two-element array and works. The `MultiMs` tests used `typeof(MultiMs)`. Switching them to `owner.GetType()` is probably equivalent, but I should check that the form there is a `MultiMs` and not a subclass. After the switch I can drop the `System.Reflection` using from that test file. The tests themselves should keep asserting the same outcomes through the helper.